The play tests repeat the same scene queries by hand. A private helper counts how many objects with a given name are active. At least two tests write out their own filter over the engine's object list to find live, non-asset objects that carry a given component. The Program jobs also query the scene this way. These queries should live in the shared scene test support, so every caller uses the same definition of "in the scene". Then the tests read as intent, not filtering detail.

Right now PlayTests has a private static Shown(name) that takes Scene.Named(name) and counts the active entries. The gold cluster test filters EngineLoop.objects inline for objects with a GoldCluster component that are neither assets nor destroyed. The bouncy icon test does the same for BouncyIcon, with the conditions in a different order, and then maps each match to its component. These are the same "what is live in the scene" rule written three ways. Scene already owns Named, which applies the not-destroyed and not-asset filter, so the natural home for both queries is Scene.

I'll add Scene.Shown(name), built on Named and counting only active objects. I'll also add a generic Scene.With<T>() constrained to Component. It returns the components of type T on every non-destroyed, non-asset object, whether shown or hidden. Keeping the hidden ones matters because the gold cluster test expects 24 right after BuildPlay, and those copies are probably pooled and inactive. Because With returns List<T>, the icons delegate can simply be a method group, and the gold cluster count becomes With<GoldCluster>().Count. I'm leaving out a count-only variant; one list-returning method covers both uses.

The private helper in PlayTests goes away. Both reset checks, for "Booster(Clone)" and "TrackSection(Clone)", call Scene.Shown instead. Since Scene now mentions List<T>, it needs System.Collections.Generic if it doesn't already have it. The assertions stay the same: zero shown after the resets, 24 gold clusters, and two icons after two creates. So the tests themselves pin the refactor down, and any drift in the filters would show up as a count mismatch.